The code that starts a play run keeps the run's id, group and client in an unnamed tuple and reads them back as Item1, Item2 and Item3. That is easy to misread or mix up when building the plays/run request. The fields should be readable by name, with the same behaviour.

In the run handler I build `active` from `Guid.NewGuid()`, `WorkspaceTools.DefaultGroup` and `_client`, then store it in `_activeRun` and pass it to `StartTracePolling`. The post reads `active.Item3` as the client, `Item2` as `group_id` and `Item1` as `run_id`. Swapping `Item1` and `Item2` would still compile whenever the types allowed it, and that is the hazard. I'm naming the elements `Id`, `Group` and `Client` in the tuple expression itself. This is better than a new record type because tuple element names don't change the underlying `ValueTuple` type. Assigning to `_activeRun` and calling `StartTracePolling` still need the same types to line up, but they don't need the names to match.

Only the member names change; the request body and the run id sent stay the same. I still need to check whether the `_activeRun` field declaration and `StartTracePolling` declare their own element names or still use `ItemN`. I may update them for consistency later. This is a pure rename, so a test only needs to confirm that `run_id` and `group_id` in the posted body match the generated id and default group.